The ODBC driver (part 013) is being brought into the SQL runtime. Its code compares results and picks settings by constant names that the shared SQL constants class does not declare. These cover return codes, the first and third error-info slots, small integer and size values, the connection scope that shares connections between threads, the closed state of a released statement, the dynamic-lock codes, and the yerrmsg kind for a failed distributed-transaction enlistment. As a result the driver does not build. Each name the driver expects should be declared, carrying the same value the runtime already uses for that meaning, so that both drivers behave identically.

The runtime already holds everything these names mean. ZC_SQL_SUCCESS and ZC_SQL_NO_DATA are the return codes, and ZC_SQLERRD_1 and ZC_SQLERRD_3 are the error-detail slots. ZCSCPPRO is the process-wide scope. SqlUnit has ZCCURSORPREPARECLOSED, ProgramControl.DynamicLock has the DLKCREATE, DLKDESTROY, DLKLOCK and DLKUNLOCK codes, and ZC_SQL_TRAN_EXCEPTION is the transaction-exception kind. The new ODBC files refer to the same ideas under other names. The block-cursor fetch, for example, checks zlrc against ZC_SQL_RET_RC_SUCCESS and passes ZC_INT0 as "no own error code" to SQLAssist.yerrmsg. None of those names exist yet.

I will not rename the uses in the ODBC files, and I will not make a second constants class. Instead I am declaring each missing name as an alias defined by the existing constant: ZC_SQL_RET_RC_SUCCESS = ZC_SQL_SUCCESS, ZC_APPDOMENSCP = ZCSCPPRO, ZC_CURSOR_PREPARE_STATE_CLOSE = SqlUnit.ZCCURSORPREPARECLOSED, and so on. This keeps a single source for every value. If the ADO.NET side ever changes a code, the ODBC side follows it automatically, and both drivers pass the same kinds to the shared yerrmsg. Only ZC_INT0, ZC_INT1 and ZC_SIZE_SHORT (sizeof(short)) are plain values.

There are a few things to check. The types must match the sources: the return codes are short, ZC_CURSOR_PREPARE_STATE_CLOSE is uint, and the rest are int or string. Aliasing into SqlUnit and DynamicLock only compiles if those members are const, so I need to confirm that they are. ZC_APPDOMENSCP has to be the scope the driver really means by "shared between threads"; I need to confirm ZCSCPPRO is right rather than a narrower scope. A test should assert that each alias equals its source constant. It should also exercise a NO_DATA fetch through the ODBC yerrmsg path and check that the resulting SQLCODE matches what the ADO.NET driver gives.